The channel code wraps SerialPort in its own subclass just to fix the 9600/8N1 settings and add a lowercase isOpen property, which only repeats IsOpen. I want that wrapper gone and callers using the standard port type directly, so the channel has less surface to maintain.

Today Linker holds a LinkPort in P. LinkPort is a thin SerialPort subclass. Its constructor passes 9600 baud, Parity.None, 8 data bits and StopBits.One, and its isOpen property simply returns IsOpen. That is no real behaviour, only a second name for the same state. I will type P as SerialPort and build it in the Linker constructor with the same five arguments, so the line settings stay exactly as before. Then LinkPort can go entirely.

Because P is public, anything reading P.isOpen stops compiling. The update thread's loop in the OBD code is one such place and has to check P.IsOpen instead. There may be other uses of isOpen or LinkPort in the project, so I still need to search for them. A test should check that a Linker opened on a port gives a SerialPort set to 9600, no parity, 8 data bits and one stop bit.